The "Effective annotation (ImageCheck precedence)" label is typed out as a literal in several places in MainWindowViewModel. These include recipe loading, the default scope, the scope options list, normalization and the scope filter. A typo or a wording change in any one of them would quietly break scope matching. All of these places should share one definition.

Right now, when a recipe is resolved, PredictionAnnotationScope is set to the recipe's OutcomeScopeValue if the recipe's scope column is the ImageCheck scope column. Otherwise it falls back to a hard-coded "Effective annotation (ImageCheck precedence)". The same text is also repeated in other places. The available-scopes list puts it first. NormalizePredictionAnnotationScope both compares against it and returns it. The filter that turns the effective option into a null scope also checks against it. These checks all rely on equality, each of them case-insensitive. If the strings ever differed, the effective option would stop being recognised and would be handed on as a real scope value.

I am replacing every one of these literals with a single EffectivePredictionAnnotationOption constant, declared once on the partial class. A resource or an enum would also work, but the value is plain option text that appears in a user-facing list, so a constant keeps the change small and leaves behaviour the same. While I'm doing this, I'm also pulling out the "-" missing-annotation marker, the figure-deck chart keys, and the misnamed probability display handlers. A test should check that a recipe without an ImageCheck scope selects the effective option, that normalizing it round-trips, and that it still maps to a null scope.